Several public and private members in the battle code have misspelled names: the cooldown toggle is spelled "Chang" where "Change" is meant, and the combo bonus check and bonus-bubble spawner use "Bonous" instead of "Bonus". These typos spread to callers and tests and make the API hard to search for and read. I'd like them spelled correctly, with behaviour left unchanged.

In BattleManager, ChangCool(index, val) toggles the cooldown state for item slots 0, 1 and 2. BonousItemCheck runs after each bubble click and grants an item once the combo reaches five. BonousBubble(hp) spawns a bonus bubble on a random person. Only the names are wrong; the logic is fine. I'll rename them to ChangeCool, BonusItemCheck and BonusBubble and leave the bodies alone. I'm not adding the old names back as forwarding aliases, because a typo kept alive as an alias only invites new callers to use it.

ChangeCool and BonusBubble are public, so every caller has to change at the same time. The UI cooldown coroutine calls ChangeCool twice, and the tests call BonusBubble. Since the tests also use GameConstant.BONOUS_BUBBLE_ID, that constant gets the same fix, as do similar typos elsewhere. Unity may call some methods by string, such as SendMessage, Invoke or Inspector bindings, and those need a grep. The tests already check bubble HP, ID and colour, so they should still pass with the new names.